On the level-up page, tapping the fuel thumbnail before any base hero has been picked fails and the fuel list never appears. Players should be able to open the fuel selection list first. It should show normally with no base hero taken into account.

In the "herobox_selectfuel" branch, Page_Levelup calls SetHeroBoxInfo with mSelectBaseHero.m_nMyHeroSQ. That assumes a base hero is already set. If the player backs out of the base-hero list and taps the fuel thumbnail, mSelectBaseHero is probably null. The dereference then throws, and SetFunctionInfo and StartSceneInAni never run, so the list does not open. The fix is to pass 0 when mSelectBaseHero is null and the real id otherwise. That keeps the call signature and the rest of the flow as they are. I still need to check that Page_HeroListBox treats 0 as "no base hero" and does not match a real hero against it. I'll update the comment so it mentions the 0 case.

A test should go Shop, Levelup, ClickBack on the hero list, then ClickFuelThumbnail. It should assert that the fuel counter label reads "0/5", which shows the list opened with nothing selected.